The bill-splitting screen's per-item assignment view is hard to follow because of its terse local names. The scrolling container is called `ch` and each item's line panel is `cw`, which tell a reader nothing about what they hold. Please give these clearer names so the code reads as "a list of rows, one per item". Nothing on screen or in behaviour should change: the same layout, the same combo boxes and the same split results. The point is to make later maintenance of this dialog easier and safer.

In the per-item branch of `render`, the code builds a scrolling `FlowLayoutPanel` (`ch`) at Top 54 with Height 286. For each entry in `lines` it creates a 446-wide `Panel` (`cw`) holding a label with the item name and price, plus a `ComboBox` whose Tag carries the decimal amount. Each combo is added to `combos`, the panel goes into the flow panel, and the flow panel goes into `area`. The names `ch` and `cw` are unclear and say nothing about their role. Neighbouring dialogs are getting the same kind of cleanup, where one-letter or two-letter names become descriptive ones.

I'm renaming `ch` to `rows` and `cw` to `row`, because that is what they are: a vertical list of one row per item. I'm keeping `cb`, `kv`, `n` and `combos` as they are. `cb` is a short-lived local whose type already makes it clear, and the comment about SelectedIndex mapping to a slot explains the rest. I'm not touching layout numbers, fonts, or the `Tag = kv.Value` decimal, since the comment says it must stay that type.

This is a pure rename inside one lambda, so the only thing that needs care is catching every use. That covers the two `Controls.Add` calls on the row, the add into the list, and the final add into `area`. A missed one would fail to compile rather than change behaviour. Neither name leaves the block, so nothing else has to change. An existing or manual check that an even split and a per-item assignment still give the same totals per person is enough to show the behaviour is unchanged.